Clicking an upgrade in the level's shop buys it straight away if the upgrade money covers the price. Players get no chance to check the name and price first. Clicking should open a purchase panel that shows the offer, with buy and close options. The test scene needs to build that panel too.

Today ShopPanel.OpenShoppingPanel does the purchase itself. It checks UpgradeMoney against the upgrade's price, takes the money, hides the bubble and upgrades the image. I am splitting that in two. OpenShoppingPanel will remember the offer, write the same name-and-price text as the bubble into a ShoppingPanel object and show it. A separate Buy method, wired to a button, will close the panel and then do the old money check and purchase. Keeping the text in one helper means the bubble and the panel always agree. When the money is too little, Buy still closes the panel and buys nothing.

This file builds the test scene, so the shop needs a real ShoppingPanel node. It gets a Text child, a Buy button calling s.Shop.Buy, and a Close button that only deactivates the panel. The node starts inactive and is injected through EngineDriver.SetField. I expose the buy button as ShopBuy so tests can click it and reach the panel through its parent. The tests should check three things. Clicking the upgrade opens the panel with "Flowers on the tables: 50". Buy with 30 money closes it and leaves both the money and the upgrade unchanged. Buy with 80 money completes the purchase.